Ads in the game never show. Setup registers and preloads the interstitial and the rewarded video under one pair of unit IDs. The code that later checks, shows and reloads them uses several other placeholder strings. So the level-end interstitial, the result panel's double-coins button, the continue offer, the free-upgrade video and the property tab's ad button all see "not loaded". Every place that touches an interstitial should use the same ID as setup, and every place that touches a rewarded video should do the same. Then a loaded ad is found, shown, paid out and reloaded.

In this file, the result panel's animation callback checks `IsLoad` and calls `ShowInterstitial` with "YOUR_INTERSTITIAL_AD_UNIT_ID". The result-panel reward button check, the gold-doubling `ShowVideo` and the continue `ShowVideo` all use "YOUR_VIDEO_AD_UNIT_ID". The setup code registers and loads "YOUR_INTERSTITIAL_ID" and "YOUR_VIDEO_ID". Other views use "YOUR_VIDEO_AD_PLACEMENT_ID", "YOUR_INTERSTITIAL_AD_PLACEMENT_ID" and "YOUR_REWARDED_AD_UNIT_ID". The ad actions reload under the same pair as this file. None of these sites match setup, so `AdManager` is asked about IDs it was never given. That is probably why the "IsLoad is not contain" message turns up instead of an ad.

I could just retype every literal to match the setup strings. But seven or so files repeat the same ID, which is exactly how they drifted apart. Instead I'm moving the two IDs into `GameGlobalData` as `AD_INTER` and `AD_VEDIO` and pointing every call at them. "Vedio" follows the spelling the code already uses in `ShowVedio` and `VEDIO_TYPE_GETGOLD`. The rewarded video is probably "YOUR_REWARDED_AD_UNIT_ID", since that is what the new test expects the video ad to be created with. The interstitial value still needs a deliberate choice.

Every site moves together, or the mismatch simply moves somewhere else. That means the setup's `InitInterstitial`, `InitVideo`, `LoadInterstitial` and `LoadVideo` calls. It means both reload paths in `AdInterAction` and `AdVideoAction`: the immediate reload on close and the coroutine reload after `_reloadTime`. A reload to a stale ID would leave the ad empty after the first show. It also covers the level-pass and level-fail interstitial checks, the continue and upgrade video in the game view, and the property tab's `IsLoad`. The game logic stays as it is. `SetPassLevelCount(0)` still runs only when an interstitial will actually show, and `_isReward` is still cleared on every close.

A test should drive the property panel's ad button. It should check that the video shown is created with the rewarded ID and paid on the next frame, that the same ID is loaded again afterwards, and that "IsLoad is not contain" never appears. A direct test can set up `AdManager` the way the setup code does, using the shared constants. It should check that `ShowVideo` pays only after a frame and that `IsLoad` is true again. A close without a reward must not pay.